Several local names in this file are cryptic or misleading, which makes the tray export and quantity logic hard to read. `nonstWpObject` and `srWPSectionLength` say nothing clear about what they hold. `TypeByName` takes a parameter called `objind` even though it is a type name. The value bound to the `@designation` database parameter sits in a variable called `mesMan`, and its comment calls it "комбинированная система", which duplicates the comment above it. I want these names and that comment to match what the values are, with no change in behaviour, so the next person can follow the code.

The quantity block reads three style parameters from `CurrentTray`: "Длина лотка", "Тип лотка" and "Нестандартная секция". If the section is flagged non-standard, or the tray type is "Пользовательские размеры", the code inspects "Наименование". If that name contains "лоток" or "Лоток", it picks a standard length of 6000, 4000, 3000 or 2000 from the text, otherwise 0. When that length is positive, the mounted length is divided by it to give the multiplicator. The logic is readable once you trace it, but `nonstWpObject` and `srWPSectionLength` hide the meaning. I rename them to `nonStandardSectionObject` and `standardSectionLength`, which say what the parameter and the value are.

I am deliberately not touching the condition itself. It mixes `&&` and `||` without parentheses, and it casts with `(bool)` and `(string)`. The goal here is names only, and rewriting the expression would turn a rename into a behaviour change that needs its own review. The same goes for the `Contains` checks and their order: 6000 is tested before 4000, 3000 and 2000, and that order stays exactly as it is.

The worst case is further down, in the export that fills the SQL command. The property with id {03107734-A4A2-4C00-9FD6-7C93149DE315} is stored in `mesMan`. Its comment "комбинированная система" repeats the comment for `combiSyst` two lines above. Yet the value is passed as `@designation`. A reader could easily believe the combined system is written twice. I rename it to `designation` and change the comment to "обозначение", so the variable, the comment and the SQL parameter all agree. The GUID and the `?? ""` fallback stay untouched.

`TypeByName(string objind)` maps Russian type labels such as "Строка" to `PropertyType` values. Its argument is a type name, so `typeName` is the honest name. Renaming a public method's parameter does not affect callers that pass the argument by position. A caller that uses a named argument `objind:` would stop compiling, so I still need to search the solution for that. I would also check whether anything reflects on the parameter name, though that seems unlikely.

The same cleanup is going on in neighbouring files. There, `ProductСode` becomes `ProductCode`, and a few vague names get clearer ones, such as `ids`, `srcobjectsarray`, `k` and `kk`. Those are separate edits, and in this file I keep to pure renames. Everything else in the file should compile to the same behaviour: the same GUIDs, the same SQL parameter names, the same division and the same fallbacks.

Since nothing is meant to change at runtime, a test should pin down that behaviour holds. A non-standard tray section whose name contains "Лоток" and "3000", with a mounted length of 4500, must still give a multiplicator of 1.5. A name with none of the listed lengths must leave the mounted length undivided. The export must still put the value of the {03107734-…} property into `@designation`, and an empty string when it is null. `TypeByName("Строка")` must still return `PropertyType_String`. A clean build of the whole solution confirms that no call site relied on the old parameter name.